The title-screen tests cover very little. The only check calls the login handler directly by reflection on a title page that is never woken, so the real buttons are never tapped. The Continue (data migration) and agreement links, the invitation id label, the first-run user agreement page, the version-up page's reward number and the login sample HUD's retry are not exercised at all. I want these tests to tap the real buttons on the title and agreement screens as their prefabs hold them, and to check where each one lands and what it shows, so regressions in the game's entry flow get caught.

Today the title test calls `OnLoginButtonClicked` through `BindingFlags.NonPublic` reflection on a `LoginPageController` built with `wake: false`. It then waits for `home_page`. That skips the button wiring entirely, and the reflection is the only reason the file imports `System.Reflection`. The test proves the handler works but not that anything a player taps reaches it. Nothing covers the other title buttons, the user agreement page, or what the version-up page displays.

I'll build the title prefab awake and click `LoginButton`, `ContinueButton` and `ToAgreementPageButton` with `TestGame.Click`. Several steps in the title test will wait for "on this page and no switch in progress", so I'll factor that into a small `Landed(page)` helper. Waking the prefab needs an `Animation` on `OpeningCI`, which I add in the prefab's setup callback. Once it is awake I can also check that `InviteIDLabel` shows the user's `inviteId`. The flow goes title, then migration enter, back, then agreement, back, then login, all on the one title instance. I return through `BackToTitle` each time rather than switching pages by hand, so the return buttons are exercised too.

Some state has to be pinned first. `MenuMigrationEnterPageController.IS_FROM_TOP_PAGE` is static and the menu tests may leave it set, so I set it to false. That way the enter page should hide `PubPageButton` and offer its return button. I delete `MigrationInfoModel` before tapping Continue so that its presence afterwards proves the page fetched it. Before login I delete `PendingBattleModel`, because a battle left pending by another test would probably send login elsewhere than home. I also keep deleting `HomeDataModel` so that the home data really is loaded. At the end I destroy the title, enter and agreement prefabs, which keeps instances from leaking into later tests.

The user agreement page gets its own test. It starts from `PlayerPrefs.DeleteKey("UserAgreement")` and puts the prefab under a parent named `user_agreement_page`, since the controller probably looks itself up by that name. Tapping Refuse should show only the popup's return button, not Yes, and returning should close `AgreementWindow`. Tapping Accept opens the window, and Yes should store 1 under "UserAgreement" and go to the title. Before Yes I delete `UserDataModel` so the title's pretask has to fetch the user again, matching a real first run.

For the version-up check I change the served `rewardNum` from 5 to 15. That makes both digit sprites meaningful: `num10` should read "1" and `num01` "5", so swapped digits would fail. The prefab again goes under a parent named after its page, `version_up_page`, and is destroyed before the app version is cleared.

Last, the login sample test extends to the plug-in HUD. I'll create a `LoginPlugin.HUD_LoginRegisterButton` object, send it `retry`, and keep pressing "Retry" until the registered login-finish callback fires. The Retry button only appears after a countdown, so pressing inside the run loop covers that wait. The tests should pin down the landing page for each button, the data each page fetches, the visibility of the return and publish buttons, the stored agreement flag and the two reward digits.